In the Karte module's web-tile map, choosing "Beschriftung" on a point shapefile's layer and picking a label field (for example "Name") in the label field dialog does nothing visible. The points stay unlabelled, while the older map view does draw labels for the same setting. The GMap-based map should draw each point's label under its marker, in the layer's label colour and font. Areas and lines should get theirs centred on their centre marker. Without this, users cannot tell places apart on the web map, and the "Beschriftung" command looks broken.

The GMap viewer's GMapControl_Paint handler only draws the grid today. It exits early when IsShowRaster is off, and nothing in it looks at a layer's IsLabelFeatures, LabelFont or LabelColor. Setting a label field on a layer therefore changes the overlay's state, but the web-tile map never paints text. The older MapViewer already does this in its MapControl_Paint. It uses a Beschriftungsstift pen, builds the text with Beschriftungstext from the marker's DataRow, and draws it with ZeichneBeschriftung. The pen has an UnterDemPunkt format for points and an AufDemPunkt format for area and line centres.

I want to reuse that logic rather than write a second label renderer. That means opening up the three pieces. Beschriftungsstift becomes Friend, and ZeichneBeschriftung and Beschriftungstext become Friend Shared. None of them uses instance state beyond their arguments, so making them Shared looks sound, but I'll check the bodies once more. In GMapControl_Paint, before the grid code, I loop over the visible overlays that have IsLabelFeatures set. For each one I create a pen from its font and colour inside a Using block. For point and multipoint layers I walk the markers of Overlay and place the text half the marker height plus a small gap below the point. For other layers I walk the markers of OverlayCenter and centre the text on them. The labels have to come before the raster's early exit, or turning the grid off would hide them too. I'm dropping MapViewer's overlap check on purpose for now, to keep this simple. Labels may crowd on dense layers, and I'll note that in the comment.

Edge cases are mostly handled by the shared helpers. Blank text, a missing column or a marker whose Tag is not a DataRow all give an empty string, and ZeichneBeschriftung draws nothing for that. Hidden layers are skipped by the IsVisible filter.

The test should go through the real user path. It opens Karte, adds a shapefile with "Shape-Datei hinzufügen", and selects that layer in the navigator. It then runs cMenu_WebTileKarte_SelectedLayer_SetBeschriftung, with a timer that answers the modal frmInput by picking "Name" and clicking cmdOK. After that it renders the GMapControl to a bitmap and counts dark pixels, with R, G and B all below 80. It asserts that there are more than 30, since labels in the layer's dark grey should produce well over that. The test cleans up the temp folders in a Finally block.